Code that works with stage info can read which stage's clear opens a stage, but it cannot tell when a stage has no open condition. It needs that stage number under the names it uses, plus the open condition's clear time and population, with -1 when there is no condition. Without this, callers cannot tell "no condition" from a real value.

The stage info class already has ClearCondStageNo, ClearCondPopulation and ClearCondClearTime. They return ConditionClearStageNo, ConditionClearPopulation and the class's own ClearTime with no check. So a stage with no open condition still yields numbers that look real. The calling code is probably being moved to clearer names, like the renames in GameDataHolder, and it reads the opening stage through ClearStageNo and ConditionClearQuestStageNo. I'll add these as read-only aliases of ConditionClearStageNo rather than renaming the existing ClearCond* accessors. That way current callers keep working.

For the condition values I'll guard on Condition being null. conditionTime returns Condition.ClearTime, which is the condition's time, not the class's ClearTime. conditionPopulation returns ConditionClearPopulation, and both return -1 (-1L for the long) when Condition is null. A test should cover four things. First, a stage with a null Condition gives -1 for both values. Second, a stage with a Condition gives Condition.ClearTime and ConditionClearPopulation. Third, both aliases match ClearCondStageNo. Fourth, the existing ClearCond* results do not change.